Importing contacts from the SIM card on Android does not work properly. The helper queries the SIM source with the same column names it uses for phone contacts ("display_name", "data1"). The SIM provider does not expose those columns, so SIM contacts come back without names or numbers, or the read fails. SIM contacts should be read with their own id, name and number, just as phone contacts are, so users who keep their contacts on the SIM see them in the app.

Right now the constructor builds one projection, `_phonesProjection`, with "_id", "display_name" and "data1". The query method passes it to `ContentResolver.Query` for every uri, and then looks up each column with `GetColumnIndex` on that same array. The comment even says the same three columns come from both the phone and the SIM source. That holds for the phone data table, but the SIM provider names its columns "name" and "number". For a SIM uri, the query probably either rejects the projection or returns a cursor where `GetColumnIndex` gives -1. In either case no usable SIM contacts come through.

I'll add a second readonly array, `_simProjection`, holding "_id", "name" and "number". The method will choose between the two arrays using the uri's authority: "icc" is the SIM provider, and everything else keeps the phone projection. The id/name/number reads then index into the chosen array. Keeping both arrays in the same order means the loop body stays the same apart from which array it reads. I prefer this to hardcoding a second copy of the loop or passing the projection in from every caller, because the callers only know the uri. The empty-number skip and the rest of the loop stay as they are. I also need to update the constructor comment, since it is no longer true. A test should check that an "icc" uri is queried with the SIM columns and yields contacts with names and numbers, and that a non-"icc" uri still uses the phone columns.